Across the module classes of the Euresys.EGrabber wrapper, the nested helper classes (GetInfoClass, ModuleFeatureClass, ModuleGetPortURLInfoClass) each expose their shared singleton through a static field called just P. The one-letter name says nothing about what the field holds, and it makes the module overrides that hand these helpers out harder to read and review. I want each of these singletons to carry a clear, conventional name. The rename should be consistent in every module, and behaviour must stay exactly the same, since these members are internal.

In this module, three private nested classes serve the base-class hooks. GetInfoClass backs GetInfoOnModule, ModuleFeatureClass backs GetFeatureOnModule, and ModuleGetPortURLInfoClass backs GCGetPortURLInfoOnModule. Each holds one internal static readonly instance named P. Each override casts that instance with `as` to the requested generic interface, so an unsupported T gives null. The only problem is the name. P hides that this is a singleton. The same pattern repeats in the stream, system, remote and other module files, so the naming needs fixing everywhere, not in one spot.

I am renaming P to Instance, the usual C# name for a static singleton. I could replace the fields with properties or with a lazy holder, but a static readonly field initialised inline already works. Changing its shape would be a behaviour change dressed up as cleanup. The `as` casts, the nullable annotations in the files that use them, and the NotSupportedException paths for setting string arrays all stay as they are. Only the identifier changes.

The field is internal and each class declares its own P, so a reference can only break the build, never bind silently to a different P. The compiler will find any use I miss. I still need to look for other references to these nested P fields outside the module files, though they are private nested types and probably have none. The rename touches every module that follows this pattern, including the ones using the `new()` target-typed form. No new test logic is needed. The existing tests should show that GetInfo, feature get/set and GetPortURLInfo still go through the same instances and still return null for unsupported types.